After saving a version with both the full and update options checked when there is no earlier version to compare against, the next save no longer works properly. Saving a later version should produce an update file from the earlier one to the new one, for example "Test Set (v1) to Test Set (v2) - Update - ROMs + CHDs.xml". Instead, the empty "previous version" left by the first save is apparently taken as a real value. The first save in a fresh setup must not break every save that follows it.

When settings are read, LoadStrInfo returns whatever value is stored under the key, and it only falls back to the caller's default when the key is missing. A save that has no source version probably records its "last saved" or "previous" value as null. A saved null appears to come back as an empty string. So the next read finds the key, gets "", and hands that back as if it were a real version name. The default is never used. The update step of the following save then probably works from a blank source, and the expected "v1 to v2" update file is not made.

I could guard each caller that reads these keys, or stop SaveItem from writing nulls at all. Either would spread the fix around, and data already saved with empty values would still trip the readers. It is simpler to make LoadStrInfo treat an empty stored value the same as a missing key and return the default. That matches what a saved null means. The catch is that no caller can tell a deliberately stored "" apart from a value that was never set. I should check that no setting needs "" as a real value that differs from its default.

The test should run the whole flow in the main window. It inserts a v1 DAT and saves it with the chkSDA and chkSUA boxes checked, and the message should start with "Saved: Test Set (v1) - Full - ROMs + CHDs.xml". Then it inserts a v2 DAT that differs in one hash and in the version, and saves that. The message should name "Test Set (v1) to Test Set (v2) - Update - ROMs + CHDs.xml", and that file should exist in the output directory.